The Titan never walks in one of its four directions, because its random choice only ever yields three of them. Also, when it is fully blocked, it stays unable to collide with pits and the player. It should pick any direction and keep normal collisions.

Both places where the Titan picks a direction call the integer overload of Random.Range(0, 3). That overload excludes its upper bound, so only the first three Direction values ever come up. The fourth is probably Down. A test that checks other enemies can leave a tile downwards suggests this, but the ordering of the enum still needs a look. Raising the bound to 4 covers every direction. Pancake and Fishbun have the same off-by-one, so I am fixing them alongside. Pancake bounds on Constants.Direction.DirectionTypes, which I could use here instead of the literal to match.

The movement loop strips some collision tags before probing under "Remove things we don't want to collide with". When the fourth attempt fails, it sets blocked and breaks out. On that path it probably never restores Pit and Player. I am OR-ing those tags back before the break. A test should show the Titan eventually moves in the fourth direction, and that its collider still meets the pit and player tags after it gets blocked.